The "push ground key to drone" step during pairing install doesn't insert the key. The profile's push command carries a `<base64>` placeholder, but the installer looks for a different token. The drone never gets the ground key, so pairing reports failure. The key must be substituted into the template.

During the install step, the code reads the ground key via `_keys.ReadDrone()` and Base64-encodes it. It then calls `Replace` on `profile.PushDroneKeyCommand`, looking for `{GS_KEY_B64}`. The profile's command template marks the key's spot with `<base64>` instead. Because the tokens don't match, `Replace` changes nothing. The literal template is printed to the serial port, and the check for "Installed new key" in the output fails. The fix is to replace `<base64>` instead and update the comment to match.

I could make the profiles use `{GS_KEY_B64}` instead. But the command text in the profile is probably what users see and edit, so matching it in the code seems less risky. I should probably check that no other profile or code path still uses the old token. A test should check that the printed push command holds the Base64 key and no leftover `<base64>`.